The transaction account ledger form no longer builds against the AP business layer. That layer now lives under the Telmevia.AP.BLL namespace, and its transaction account view contract asks the form to do three things it cannot do yet. It must accept a fresh list of unit transaction accounts, redraw the accounts grid with IDs, names and balances, and select an account by ID. If that ID is 0 or no longer listed, it must select the default account. The form needs to compile again, and the presenter needs to drive the account list and keep the current selection correct when it refreshes.

Right now the form implements Caliber.AP.BLL.ITransactionAccountView and carries that namespace in its Imports and in every Implements clause: HideBalanceZeroAccount, LoadFromDb, CurUnitAccountId and CurUnitTransactionAccountId. The business layer now uses Telmevia.AP.BLL, so each of those references has to point there. Only the namespace changes, not the member names. The interface also names ReplaceUnitAccountList, LoadTransactionAccountsBox and SelectedUnitTransactionAccountById, and the form has none of them. The presenter hands over data and expects the view to fill the grid and set the current account.

For ReplaceUnitAccountList I take the DataRows and rebuild mDGVRows as a new list. For each row I build a Common_Objects.TransactionAccount from TAcctID, TAcctName and IsDefault, using the xNullFunctions helpers so nulls don't throw. I could copy the balance into a cell, but the form stores grid rows with a Tag. So I set the tag to a two-element object array: the account at index 0 and the source DataRow at index 1, which holds Balance. This keeps the DataRow around without adding a new cache field. The doc comment should state that shape, because LoadTransactionAccountsBox depends on it.

LoadTransactionAccountsBox clears dgTAccts and exits if mDGVRows was never set. Then it reads each stored row in one of two ways. If the tag is an object array, it takes the account from index 0 and the Balance from the DataRow. If the tag is a TransactionAccount, the row probably came from an older path, so it reads the balance from cell 2 when more than two cells exist, and otherwise uses 0. It creates a ControlsLib.DJDataGridViewRow tagged with the account, with Ensure2Digits of the ID, the name and the balance as its cells, and finally calls SetProperties. Keeping both tag shapes means the other code that fills mDGVRows doesn't have to change. I still need to check whether CreateCells actually adds the new row to dgTAccts or whether it needs an explicit Rows.Add.

SelectedUnitTransactionAccountById walks dgTAccts.AllRows. An exact ID match wins and stops the loop. Until a match turns up, the first row whose account has IsDefault set is remembered as the fallback. That covers ID 0 and an ID that has disappeared from the list with no special-case branch. If nothing matches and no default exists, I exit and leave the selection alone. Otherwise I clear the selection, select the found row and set mCurUnitTransactionAccount from its tag. That matters because CurUnitTransactionAccountId reads that field and throws if it was never set.

Beyond this file, the project references, the presenter and any other Imports of Caliber.AP.BLL probably need the same rename. The presenter's call order also needs a look: replace the list, load the box, then select. Selecting before loading would walk an empty or stale grid. Since SelectedUnitTransactionAccountById casts every row's Tag to TransactionAccount directly, every row in dgTAccts has to be tagged that way, and LoadTransactionAccountsBox does that.

A test should check several things. Replacing the list with rows that carry balances should produce one grid row per account, each with a two-digit ID, the name and the balance, and a null balance should show as zero. Selecting an existing ID should set CurUnitTransactionAccountId to that ID. Selecting 0 or a missing ID should land on the default account. A list with no default and no match should leave the current account unchanged. Calling LoadTransactionAccountsBox before any list exists should leave the grid empty without an exception.